If the selected route is lost while a route point is being dragged on the map, the drag stops, but the map stays locked and pointer capture is kept. The map should behave normally again at that moment, not only after the pointer is released.

In the pointer-move handler, when _dragRoutePointIndex is set but RoutesList.SelectedItem has no SourceRoute, I clear the index and return. The comment says capture and the pan/zoom locks get released on pointer up. That can't happen: the release handler looks at the quick index and flag paths first and otherwise returns early, and the route-point index is already null. So the map probably stays pan- and zoom-locked, keeps the pointer captured, and leaves the drag preview layer in place.

The fix is to do the cleanup right where the drag is abandoned, not to teach the release handler about this case. I release capture with e.Pointer.Capture(null), clear PanLock and ZoomLock, and call RemoveDragPreviewLayer. RotationLock goes back to following IsHeadingLocked, not plain false. A test should drop the selection mid-drag and check that the locks, the capture and the preview are all cleared.